The parking report builder gets several things wrong. When summing counter 1 over a parking stretch, the last packet's value is always left out, so totals come out short. When a synthetic start or end parking point is built and a zero-speed copy is added, the real packet from the input track gets its speed zeroed. Also, the same object is inserted twice, with the parking time overwritten by the packet time. Totals should include every packet, and the input packets should stay unchanged.

Right now the counter-1 summation under obj.summTeltCount loops while i < parking.Count-1, so the final packet's ExtendedData is never added. The bound should be parking.Count. The loop body already checks ExtendedData for null, so including the last element adds no new null risk, and an empty list still just skips the loop. When building st_prk and end_prk, the code assigns parking[i].GPSData directly. If the speed is above obj.correctSpeed, it then does zerop = st_prk, which throws away the freshly made Terminal_Paket and aliases the same instance. Setting zerop.Time overwrites the parking start or stop time on st_prk. Setting zerop.GPSData.Speed = 0 writes through to the GPS object owned by the real packet in parking. Both inserts then add one instance, and the source track is silently corrupted for any later use.

I'll give st_prk and end_prk their own shallow copy of the GPS data through cloneShallow. I need to check whether that helper already exists and whether it copies every field the report reads. Then zerop stays a separate Terminal_Paket that only takes GPSData and PakType from its sibling. That way the two inserted points have distinct times and the original packet keep its speed. zerop still shares the copied GPS object with st_prk or end_prk, so their speed also becomes zero. I'm leaving that alone, but I should confirm nothing downstream relies on their speed. I also need to check whether GPSData can be null here, because the existing code already reads st_prk.GPSData.Speed right after the assignment.

Tests should cover four things. The counter sum for a stretch should equal the sum over all packets, including the last. After report generation, the input packets should keep their original speeds. The zero-speed point and the parking point should be distinct objects with different Time values. Both the start and the end paths need the same checks.